The Win32 interop file in Calvivel.Lib.Win32 is missing several common native structures. These are window creation parameters, serial-port settings, font signature, rectangle, and 24- and 32-bit pixel entries. Callers that pass or receive these through P/Invoke have nothing to marshal into. Add managed equivalents whose fields match the native layouts, so interop code can use them directly.

Right now the namespace ends with a struct whose last field is `int bVisible`. There is nothing for window-creation data, serial DCB settings, font signatures, plain rectangles, or RGB quad/triple pixels. I'm adding these as plain sequential structs beside the others, with field names and order mirroring the Win32 headers. Sequential layout is the C# default for structs, so the order alone fixes the marshalled shape. For CREATESTRUCT the native order is odd (cy before cx, y before x), and I have to keep it exactly. The name and class strings stay as IntPtr, because they are pointers the caller may not own. DCB packs fBinary, fParity and the other flag bits into a single DWORD. C# has no bitfields, so I expose one int, `fBitFields`, with a doc comment saying the flags are separate bits in it. FONTSIGNATURE holds two fixed-size DWORD arrays, so it needs ByValArray with SizeConst 4 and 2. That relies on a `using System.Runtime.InteropServices` being present in this file, which I should confirm.

What a test should pin down is size. Marshal.SizeOf should give 28 for DCB, 16 for RECT, 4 for RGBQUAD and 24 for FONTSIGNATURE. RGBTRIPLE should come out at 3 with default packing, since it holds only bytes. I also need to check that no existing struct named RECT already lives in the namespace.